The dealing and scoring code in UIPoker is hard to follow because of vague local and parameter names. The dealing coroutine and its landing callback take bare `i`, `j` and `k` indices whose meaning flips between the two methods. The hand-splitting loop bound is called `_sum` even though it holds a card count, right next to a real sum. The banker's show-data entry is just `data1`. I want these renamed so each name says what it holds, with no change in behaviour, so the next person touching dealing or niu-splitting logic doesn't misread which index is the seat and which is the card.

`listFaPaiAni` takes a `j` that is the seat's position in the reordered `siteIds` list. Every card in that coroutine goes to `siteIds[j]`, and the loop variable `k` is the card slot, clamped to 5. It then calls `OnSendPokerFinish(siteIds, moveTime, flyGo, j, k)`. There the parameters are named `i` and `j`, so the seat position that was `j` in the caller becomes `i`, and the card slot becomes `j`. Anyone reading `allPokerValue[siteIds[i]][j]` and the `j < UIGlobal.openNumWhileSendPoker` check has to trace back through the call to learn that `j` is now a card index. That is the main confusion I want to remove.

I'll name the seat position `siteOrder` in both methods and the card slot `pokerIndex` in the callback. "Order" fits better than "seat" because it is an index into the reordered list, not the seat id. The seat id is `siteIds[siteOrder]`, which the coroutine already stores in `playerIndex`. I'm keeping `k` as the loop variable in `listFaPaiAni`. It is a plain loop counter, and the loop body reassigns it when it goes past 5, so renaming it gains little. Once the callback's parameter has a clear name, the call site `OnSendPokerFinish(..., siteOrder, k)` reads fine.

In the combination search, `int _sum = (int)handpai.Count` holds the hand size, yet the body computes `_3sum` as a real sum of `SpePaival`. Calling both a "sum" invites a wrong reading of the loop bounds. I'll rename it `_count` and drop the redundant `(int)` cast. `Count` on a list is already an int, so the cast does nothing. The bounds `i < _count - 2`, `j < _count - 1` and `k < _count` keep exactly the same comparisons. The `i`, `j` and `k` indices here are idiomatic for a triple-nested combination loop and stay as they are.

Further down, `data1` is the `ShowPokerData` built from `GameRun.Self.bankerIndex` and inserted at position 0 of `lsShowPokerSort`. `bankerData` says that directly.

All of these are locals or parameters. `OnSendPokerFinish` and `listFaPaiAni` are private members of this class, and I call them positionally, so their signatures keep the same types and order. Callers elsewhere in the file should be unaffected, though I'll check that the full file has no other callers passing named arguments. The comments that mention position `j` of the reordered list need to change to `siteOrder` to stay accurate. I'm deliberately not touching logic the comments point out as questionable: the first-found split in the niu loop, the clamp of `k` to 5, and the duplicate entries in `lsShowPokerSort` across repeated calls. Those are behavioural questions, and this work is meant to be a pure rename.

Since nothing observable should change, the test is a regression check rather than a new assertion. A full deal should still make each seat's cards visible after `moveTime`. The local player's cards below `openNumWhileSendPoker` should flip when `isLook` is false and stay down when it is true. A five-card hand should still split at the same first valid triple as before. The banker entry should still end up at the head of `lsShowPokerSort`. Compiling cleanly and running one round through the dealing and show phases should confirm that.